The thread-safe add and remove accessors for the connected, disconnected and heartCalled events are hard to read. Their compare-and-swap loops use the locals action and action2, which say nothing about each value's role, so checking that no concurrent subscription is lost takes more effort than it should. The same pattern with similarly vague names appears in the matching Impl accessors. I want the locals renamed so the read, combine or remove, and swap steps read plainly, using the same wording everywhere. Subscription behaviour must stay exactly as it is today.

Each of the three events, connected, disconnected and heartCalled, has explicit add and remove accessors. Each accessor reads the backing field into a local called action. Inside a do/while loop it copies that into current, builds action2 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange with an explicit Action<ConnectStatus> type argument. The result is stored back into action, and the loop repeats while action != current. The logic is correct, and the existing comments explain why the loop exists. The names work against the reader, though. action first holds the value read from the field and later holds whatever the exchange returned. action2 holds the candidate new list. Nothing in those names tells you which is which.

The fix is a rename only. The value read from the field and returned by the exchange becomes observed. The candidate built with Combine becomes combined, and the one built with Remove becomes remaining. current stays as it is, because it already means the snapshot we expect to replace. I will also drop the explicit generic argument on Interlocked.CompareExchange. All three arguments are already typed Action<ConnectStatus>, so inference picks the same generic overload and the call does not change. The loop condition becomes observed != current, which compares the same two values with the same operator as before.

One alternative is to replace these hand-written accessors with field-like events and let the compiler produce the loop. I won't do that here. The remove accessors carry [MethodImpl(MethodImplOptions.NoInlining)], and the class may depend on the backing fields' names and shape in ways I haven't checked. A pure rename keeps every attribute, every field reference and the control flow exactly as they are, so reviewing it only means confirming that each identifier maps one-to-one.

The edge cases belong to the existing loop, and I have to keep them intact. If the field is null, Combine or Remove handles it as before. Removing a handler that was never added returns the list unchanged, so the exchange succeeds on the first pass and the loop ends; the comment on the connected remover already says so. When another thread swaps the field between our read and our exchange, CompareExchange returns the newer list into observed, and the loop tries again with it. In each accessor I have to check that the field passed by ref is still the right one: connected, disconnected or heartCalled. A slip during the rename could point an add at the wrong backing field and still compile.

The same clean-up is needed in the Impl accessors for OnConnectEvent and OnDisConnectEvent. They use action, action2 and value2 in a slightly different order. There current is declared outside the loop, and observed is initialised from the event field. They should end up with the same observed, current, combined and remaining vocabulary, so that one review of the pattern covers every accessor. The request-building code there also has an unclear local, pReq_1, in ReqActionTradeCmd. Giving it a name that matches its CSHSReqCmdActionField type fits the same effort. The field assignments and the call to cmdApi.ReqCmdAction should stay as they are.

The rename shouldn't change behaviour, so tests should pin down the existing contract rather than anything new. Subscribe many handlers to each event from several threads at once, then raise the event and assert that every handler runs exactly once. Do the same for concurrent removals and assert that none remain. Also check that removing a handler that was never attached leaves the current handlers untouched.